The add/edit workspace wizard's edit modes have muddled names. The plain "create a brand-new workspace" mode is called "from wizard", although every mode runs through the wizard. The "from an existing folder" mode is also spelled two different ways depending on where you look. This makes the dialog logic hard to read, and it is easy to pick the wrong mode. I want one clear, consistent set of mode names across the dialog, its view models and the service that opens it. Titles, buttons and Next behaviour must stay exactly as they are now.

The view model's substate handling branches on the edit mode in five places. In Setup, Stage gets the "Workspace" window title and other apps get "Whiteboard". The "New" wording is used only when the mode is NewWorkspaceFromWizard. A later step sets NextEnabled to true for every mode except that one. On the pick-folder-and-image view, Next is enabled at once only for Stage, and only outside that mode. Further on, the Create button (Btn2 with ReactivIconKind.Create) shows for NewWorkspaceFromFolder or NewWorkspaceFromWizard. Meanwhile the service's EditOrCreateWorkspaceFromExistingFolder defaults to NewWorkspaceFromExistingFolder. So the folder case has two names, and "FromWizard" says nothing about what sets that mode apart.

I'm settling on NewWorkspace for the plain-create mode and NewWorkspaceFromFolder for the folder mode. That means renaming the members in MainMenuViewModel.WorkspaceEditMode and updating every reference. The comments that name the mode change with it, so they don't go stale. I considered keeping the old names as duplicate-valued aliases so existing references would still compile. But then two names would be valid for one mode, which is the confusion I'm removing. I also considered a helper such as an "is creating" property. That would change how the conditions read, though, and this task is only about naming. A straight rename keeps every condition's meaning identical.

Other places need updating too. The service's default parameter has to become NewWorkspaceFromFolder. The new PickFolderViewModel.Init branches on NewWorkspace: in that mode it does not name the workspace after the folder. Any other callers, bindings or XAML that mention the old names still need a look. So do places that might store or compare the mode by its name as a string; a rename would break those quietly rather than at compile time.

Tests should show that behaviour is unchanged in each mode. For NewWorkspace, the title gets the "New" wording for both Stage and other apps, NextEnabled isn't forced on in Setup, Next isn't enabled at once on the image view, and the Create button appears. NewWorkspaceFromFolder gets the Create button but the non-"New" title. Edit modes get neither the Create button nor the "New" title. PickFolderViewModel.Init in NewWorkspace mode leaves the label empty when no title is given, but uses the folder name in the other modes. Calling EditOrCreateWorkspaceFromExistingFolder without an explicit mode should pass NewWorkspaceFromFolder.